The workflow initiation page has several reliability problems. Database connections stay open when an update or due-date change throws partway through, and connections opened in the postback handler are not released when it fails. Removing an attachment can leave behind a matching row that sits right after another match. The dialog header breaks when the workflow name contains a quote or other character that is special in JavaScript. The audit log records every attached document's name even though only the selected document is being processed. All of these should behave correctly so that connections are not leaked and logs are accurate.

The page keeps a clsSQLDBOperation in objDB. It is probably a field, since the postback handler's catch block is expected to reach it. In the postback branch that loads a workflow, the code opens the connection, stores the workflow ID, then closes and disposes it. But if anything earlier in that try throws, the catch only calls Common.Error_Display and the connection stays open. The same thing happens in the initiate path. Both the restart branch and the new-instance branch open objDB, run the PRIORITY update, maybe update the due date, and then close and dispose in straight-line code. An exception from cmdExecuteNonQuery, Convert.ToDateTime or UpdateDueDate skips all of that cleanup, and objProc is not disposed either.

My approach is to wrap the work after OpenConnection in try/finally in both initiate branches. The finally closes and disposes objDB, sets it to null and disposes objProc. I could build a full using block or a helper for this. But the code already relies on explicit closeConnection and Dispose calls, and objDB is reused across methods, so try/finally keeps the current shape and changes the least. In the postback handler, the catch closes and disposes objDB if it is not null.

For that null check to mean anything, every place that disposes objDB has to set it to null afterwards. Otherwise the catch could call closeConnection on an object that is already disposed. So I also null it after the successful close in the postback branch and in the block that checks IsWFRunning. I still need to look at any other places in the file that dispose objDB and confirm they follow the same rule.

The attachment removal loop walks dtDoc.Rows by index and calls RemoveAt(i) when ATTACHMENTID matches FileID. The loop probably counts upward. After a removal every later row moves down one slot, so the row that lands at i is never checked and a second matching row right behind the first survives. Stepping i back after each removal fixes this while keeping the loop as it is. The other fix would be to iterate in reverse, but that means touching the loop header, and a one-line adjustment is clearer here.

The header script is built by inserting objWF.WFName into a single-quoted JavaScript string literal. A name with an apostrophe ends the literal early, a backslash escapes the character after it, and the SetHeaderText call fails. Running the name through HttpUtility.JavaScriptStringEncode before formatting keeps the literal intact. The separate bug is that DocNames_Log gets the whole GetItemNameList even though only SelectedDoc is passed as DocIDs. Names are joined by "♠" and IDs by ",", and I am assuming the two lists line up by position. So I find SelectedDoc's index in the ID list and take the name at that index. This depends on SelectedDoc being a single ID that is present in GetItemList, and on names never containing "♠". If IndexOf returns -1 the lookup throws, so I need to check where SelectedDoc is set before relying on that assumption.

Tests should check a few things. An exception thrown during the priority or due-date update still closes the connection and disposes objProc, and the postback catch path leaves no open connection. A DataTable with two adjacent rows sharing an ATTACHMENTID ends up with both removed. A workflow name containing a quote produces a valid header script. When several documents are attached, the logged name is the one belonging to the selected document ID.